The 모의수능 OMR 채점 menu opens an empty placeholder form, so mock-exam answer sheets cannot be graded. It should grade mock-exam tests on the mock-exam sheets the way the 자격시험 screen grades its tests, scoring each sheet against the elective marked on it.

The 자격시험 grader, frm_omr_grading_qex, already reads the sheets, scores each one against the form marked on it (TR_ABC as the TP_SELKWA) and reports the results. It has its test type "qex", its sheet list 1045 and 1046, and its "자격시험:" log prefix fixed in its code. Mock exams differ only in those three values and in the marked field meaning an elective instead of a form. So I am moving the three values into fields, keeping the current ones as defaults, and adding a protected constructor that chains to this() and overrides them. frm_omr_grading_msu then derives from it with "msu", the mock sheets 10001 to 10005 and "수능영역:". Copying the whole grader into a second form would let the two copies drift apart.

Every literal that uses these values has to read the fields instead. The 목록비우기 log line is one. The test-sheet query and the OMR sheet combo probably still hard-code their values and need a look. Sheets.EnterTest has to accept any number of selkwa sets and a TS_KWAMOK. The test should grade math sheets with three electives and check that TR_ABC follows each sheet's marked elective, and that a wrong answer in a common question and a wrong answer in an elective question each lower TR_TSCORE.